On the deductee transactions screen, scrolling the grid sideways and then refreshing or deleting has to keep the list correct. The current test only checks that the grid agrees with the table, so it would pass even if the delete removed nothing, or too much. The delete control's name is also unclear. After the Yes answer, exactly one transaction should be left, with only the delete question asked.

The test clicks the horizontal scroll bar's track to the right of its thumb, presses Refresh, clicks the track again, then presses the delete item. It finds both buttons by their field names. Dialogs are answered through the `work` callback, which sets Yes only on the first dialog and only for the delete button. Today the delete item is "_ToolStripMenuItem3", and the callback spots it with `button.EndsWith("3")`, which breaks as soon as the control gets a clearer name. The final assertion compares grid.RowCount and the count in DeducteeTransactions2013 for the org against `rows(2)`, the table count. So it only shows that grid and table agree and that one question was asked. A delete that did nothing would still pass.

I'm giving the delete control a meaningful name, "_TlsDeleteTrns", probably in the form's designer and handler code, which still needs checking. The test needs that name in the button list, and the Yes condition should compare against it exactly instead of a suffix. The assertion becomes {1, 1, 1}: one grid row, one dialog, one row in the table. That fixes the outcome rather than just consistency, so it depends on the setup data leaving exactly one row after the delete. I should confirm that before relying on it. The comment moves to the singular "row" to match.